In the SQL helper, the two query-running methods copy the incoming request string into a local variable named reqStr. The copy then feeds the "Query = " log line and the command constructor for each of the four database providers: MySQL, OleDb, SQLite and ODBC. The alias adds nothing, and a reader has to confirm that it really is the same string that gets logged and executed. This should be tidied so the methods read directly and the logged query is plainly the executed one, with behaviour unchanged. It belongs to a wider cleanup of single-use locals elsewhere.

Two methods in SqlHelper have the same shape. One builds its connection string with GetConnectionString and the other with CreateConnectionString. Inside the try, each declares a local, reqStr, assigned from the request parameter. It logs "Query = " plus reqStr through LogFileManager.Info and then switches on dataBaseType. Every branch opens the matching connection type and constructs a command from reqStr and that connection. It sets CommandTimeout from GescomConfiguration.Instance.DatabaseQueryTimeout and logs the timeout. The local is never reassigned or transformed, so it is only a second name for request.

There is no functional bug here. The need is readability. A reader who meets reqStr may wonder whether the text is being escaped, trimmed or rewritten before execution. They then have to scan back to see that it is not. The log line says "Query = " followed by the variable, and making it reference the parameter directly shows at a glance that what gets logged is exactly what gets run. The same pattern of a single-use temporary is being cleaned out of other files, such as a message string in the output code and a few return-value locals in the portal client. This file should follow suit.

The approach I will take is the plainest one: drop the declaration and use request wherever reqStr was read. That is the log call and the command constructors for MySqlCommand, OleDbCommand, SQLiteCommand and OdbcCommand, in both methods. One alternative is to rename the local to something more descriptive. That keeps the indirection it is meant to remove. Another is to fold the two near-identical methods into a shared helper. That is tempting given the duplication, but it is a larger refactor touching result handling I am not changing now. It would muddy what should be a purely cosmetic edit. I will leave the structure, the switch and the timeout handling as they are.

For edge cases, strings are immutable in C#, so reading request directly versus through an alias cannot differ in value. A null request behaves the same way either way. String concatenation in the log call treats null as empty, and the command constructors receive the same null they did before. Anything that throws still lands in the same catch blocks, since the statements stay inside the try. I must make sure no later code in either method still refers to reqStr after the declaration goes. The switch branches are the places that need checking, and the compiler will catch any stray use.

Nothing outside these two methods depends on reqStr, because it is a local. So no callers or other files need to change for this file's sake. The parallel edits in the output and portal code are independent simplifications of the same kind.

For testing, the goal is to pin down that behaviour is identical. With a SQLite database, which is the easiest provider to stand up locally, a test should run a known query through each of the two methods. It should assert the same results as before, and it should check that the logged "Query = " line contains the exact request text. It is also worth checking that a malformed query still surfaces through the existing error path unchanged. Beyond that, a clean build is the main guard.